Log timestamps always use the built-in "dd-MM-yyyy HH.mm.ss.fff" pattern, even when a time format has been configured in LoggerGlobals. Configured formats should show up in formatted log output, with the built-in pattern used only when no format is set.

FormatString reads LoggerGlobals.TimeFormat into dateFormat, and its own comment admits the value is then thrown away. In the else branch of the check that sets up the time zone string, dateFormat is unconditionally replaced with the hard-coded default. So the configured format never reaches the timestamp. The other branch probably covers the ignoreConfig case, and I am leaving its handling as it is.

The smallest fix is to keep the configured value in the else branch and fall back to the default only when TimeFormat is null or empty. I am not dropping the assignment outright, because an unset TimeFormat would then give an empty or null format string, and the output would probably differ from today's default. A whitespace-only format still passes the string.IsNullOrEmpty check and goes through as-is. I will also update the comment so it describes the new behaviour. Tests should check three things: a configured format appears in the output, an empty or null TimeFormat still gives the default pattern, and output with ignoreConfig set is unchanged.